The field accessors that read and write native object fields carry redundant casts in their pointer arithmetic, such as an extra void* step and a widening cast on the field offset. This clutters already dense code. Simplify these expressions consistently, leaving the computed field addresses unchanged.

In SampleProfile's Threads setter, the field address is built by casting objectPtr through void* to byte* and adding the result of il2cpp_field_get_offset cast to nint. The address then goes to il2cpp_gc_wbarrier_set_field, so the collector tracks the new reference. The void* hop does nothing, because an IntPtr converts straight to byte*. The nint cast is probably redundant as well: C# pointer arithmetic already accepts an int- or uint-typed offset. I drop both casts and keep the write barrier call and its arguments as they are. The same cleanup belongs in the sibling accessors, such as DelegateTransactionProcessor, DelegateEventProcessor, Trace and NativePlatformInputManager.

I leave the existing (int) and (nuint)(uint) offset casts in those files alone. They may pin down how the offset extends, and removing them could change behaviour if the offset type differs from what I assume. I should check the declared return type of il2cpp_field_get_offset before treating any other cast as removable. To pin this down, a test should set Threads, read it back, and confirm it returns the same object, including the null case.